The shared Constants class only defines the open-session status. The import builders, the IIF, CSV and other parsers, the schedule executors and the QuickBooks services all need many more names and values. Some code, such as the fixed-asset item builder, still reaches for them under the PRIVERIO namespace. I want one common place for all of these values so that every project refers to the same definitions and the solution builds. The values must match what the parsers and host expect, so that CSV, Excel, IIF and QIF imports and the host connection tests behave correctly.

Today Dalteren.Common.Constants holds a single value, QB_CONN_STATUS_OPEN, set to "OK", which QBSessionManager.OpenQBConnection returns once a session is open. Everything else the import pipeline compares against or formats with is not here. That covers account-type names, XML reference keys, error codes, message keys, field-size limits, the IIF keywords and the qbXML date format. The fixed-asset builder, for example, reads BUSINESS_USE_VALUE, the use labels and AccountTypes.OTHER_ASSET and FIXED_ASSET through Dalteren.PRIVERIO.Constants. The host tests import both Dalteren.Common and Dalteren.PRIVERIO and refer to plain Constants. So the names probably need to live in one class only, or the reference becomes ambiguous. Whether a PRIVERIO Constants class remains at all still needs a look.

I'd rather gather everything in the common class than add a second constants class per project. The builders, parsers, executors and services all consume the same strings, and one definition keeps them from drifting. For the session check, I'm making QB_SESSION_OPEN an alias of QB_CONN_STATUS_OPEN rather than a second literal. That way the executors and the session manager cannot disagree about what "open" means. Nested static classes (IIF, CSV, AccountTypes, Fields, QBValue) keep related names grouped, and call sites read as Constants.IIF.Customer or Constants.QBValue.SIZE_29.

The IIF values need care because the parser matches them literally. Header lines start with "!" followed by the list keyword, so ListHeaderData is "!{0}", combined with keywords like CUST, ACCNT and VEND. Transaction blocks use !TRNS, !SPL, TRNS, SPL and ENDTRNS. SPL columns carry an "SPL_" prefix through TrnsHeader, and fields like SPL_AMOUNT, SPL_MEMO and SPL_TOPRINT are named directly. Some of the member names pair oddly with their values: Trns holds "!SPL" and ListHeader holds "SPL". The reason for those names is unclear, so I keep the values the parser needs and don't rename anything in this step. The CSV parser treats a file with no sheets as having one sheet, named "Sheet1".

Many of the remaining entries are keys rather than user-facing text, such as DUPLICATE_ENTITY_MSG, QB_ERROR and the connection-terminated and not-responding entries. They are probably looked up in a message resource, so their exact spelling matters more than their meaning. One comparison needs checking. The fixed-asset builder lowercases AcquiredAs and strips its spaces before comparing it with BUSINESS_USE_VALUE. A value containing capitals could therefore never match, and every asset would fall to the personal-use label. That value and the labels still need a look against whatever the builder really expects.

Other edge cases come from the format strings. DATE_FORMAT_WITH_TIME has no time zone or fraction, which suits the modified-date filters of list queries. LINE_NUMBER_CONSTANT takes the message first and the line number second. QBXMLMSGSRQ is an XPath selecting every child of QBXMLMsgsRq. IMPORT_SPL and STR_NA both carry "ALL", and RS_TAG is "Rs", used when picking response elements.

Beyond this class, every call site that still qualifies constants with Dalteren.PRIVERIO has to switch to Dalteren.Common, the fixed-asset builder among them. The tests should pin down that OpenQBConnection returns exactly the open status and that closing clears the ticket and the connected file. They should also check that a CSV with a blank line, an Excel sheet, an IIF customer list headed by "!CUST", and a QIF bank register each produce the customers Acme and Beta. Together these cover the parser keywords and the session comparison that depend on these values.